In the leftmost lane, the Blunderbuster's damage is on the wrong targets. Its opposing strike lands at half attack and its single diagonal strike lands at full attack. It should be the other way round: the opposing card takes full damage and the diagonal takes the halved hit, as in the other lanes.

Right now, OnPreSlotAttackSequence always sets halved to minus half the attack, using integer division. The whole halving scheme assumes the first strike is a diagonal: halved for strike 1, then the counter in OnPostSingularSlotAttackSlot clears the penalty for the opposing strike and reapplies it for the next diagonal. When the card sits in the leftmost lane, there is no left diagonal. So the first strike is the opposing one, and it takes the penalty. The penalty is then cleared just in time for the diagonal. In the rightmost lane the first strike is still a diagonal, so the order works there.

I'll detect the leftmost lane by asking the BoardManager whether the opposing slot has a left neighbour. If it doesn't, I start with no penalty and set slottargetting to 1, so the cycle starts one strike on. That probably makes the post-strike step after the opposing strike reapply the halving for the diagonal. This is less invasive than reordering targets or special-casing inside the post-strike hook. The doc comment needs a note about the shifted start. The edge-lane test should move the Blunderbuster to lane 0, with the opposing Boulder in lane 0 and the diagonal in lane 1, and check both healths.